Callers of the server camera's zoom and turn methods must always pass a transition time, even when they just want the camera to snap to a value at once. Snapping to a zoom level or angle should be possible without spelling out a zero duration at every call site.

ZoomTo and TurnTo in ServerCamera both require a transitionTime argument. ZoomTo already handles a zero or negative duration: the comment says the zoom ends on the next tick, and the lerp factor is guarded so overallTime of zero gives t of 1. TurnTo sets turnEndTime to turnStartTime plus transitionTime, so a zero duration makes the end time equal the start time. I still need to check that TurnTo's per-tick update avoids a divide by zero when that happens. Giving transitionTime a default of 0f is the smallest fix, and existing callers that pass a time keep their behaviour. I prefer this to separate SnapZoom and SnapTurn methods, because the zero-duration path already exists and the completion delegate stays optional.

The completion delegate now comes after a defaulted parameter. A caller that wants an instant change plus a callback must still pass 0f or use a named argument. Other files probably start calling these methods with one argument, so those call sites need a look. A test should check that ZoomTo(x) sets zoom to x and TurnTo(a) reaches a within one tick, with the delegate fired once.